When a user taps to check for a firmware update on a Tuya device's firmware update page, the answer (update available, already latest, button state) is written to the page's view model from a background thread. The page's bindings read those properties, so changes should come from the main thread. Otherwise the UI can misbehave or crash. The check's result should reach the view on the main thread.

In the Tuya firmware update view model, the update command first sets UpdateInProgress, UpdateButtonEnabled and FirmwareStatusVisible synchronously. It then wraps the request and the property updates that follow it in Task.Run. The existing comment says this plainly: that work runs on a thread-pool thread, not on the thread that ran the command. Every PropertyChanged raised from there, such as UpdateAvailableVisible and UpdateButtonText, fires off the main thread, where the page's bindings pick it up. The fix is to dispatch that async block with Device.BeginInvokeOnMainThread instead of Task.Run, and to update the comment to match. Marshalling each individual setter back would spread the dispatching across many places. Moving the whole continuation keeps it in one spot, and the awaited request still doesn't block the main thread, because the await yields. I still need to check that nothing inside the block does blocking work that would stall the UI, and that the surrounding try handles errors the same way there.

The test opens the lock device with OTA data that offers an upgrade on one channel. It reaches the update page and waits until the latest firmware is shown. It then subscribes to PropertyChanged and records whether any notification arrives while Device.IsInvokeRequired is true. Next it runs UpdateFirmwareCommand and waits for the upgrade-available state. After popping to root, it asserts that no notification came from off the main thread.